Taking a measurement or asking for the serial number on the PR-670 can hang forever if the meter never answers. A reply that arrives in pieces can be cut short and then fail to parse. On a machine with a comma decimal separator, such as German, the readings do not parse correctly either. A port assigned through the SPort property also does not get the same setup as a port passed to the constructor. The meter should give complete readings under any regional setting, fail after a bounded wait instead of freezing, and behave the same however its port is supplied.

Today both TriggerMeasurement and the serial number query send their command and then spin in `do { } while (BytesToRead == 0)`. That loop has no timeout, and ReadTimeout does not apply to it, so a silent meter holds the calling thread forever. Once the first byte arrives, the read loop pulls bytes with ReadByte and turns each one into a character with char.ConvertFromUtf32. It stops as soon as BytesToRead is momentarily zero, so a reply split across several chunks gets truncated. The fixed-offset Substring calls then either throw or read the wrong columns. The numbers are parsed with Convert.ToDouble and double.Parse without a culture, so the meter's dot decimals are misread under a culture like de-DE.

I could just add a stopwatch to the busy-wait, but that still leaves the truncation. So I will replace both loops with sPort.ReadLine(). ReadLine reads until the port's NewLine, however many pieces the reply comes in, and it throws a TimeoutException once ReadTimeout runs out. The commands already end with WriteLine, so the meter's line ending probably matches NewLine, but that is worth checking. ReadLine drops the terminator, and the offsets (8/9, 18/6, 25/6 for the measurement and 6/8 for the serial) sit well inside the line, so they stay the same. In the measurement, a timeout lands in the same place as a short reply and ends in the zero result. The serial number query probably lets the exception reach the caller, which beats hanging. For parsing, I will pass CultureInfo.InvariantCulture to every conversion and keep NumberStyles.Float on Y so exponent notation still parses. That is better than changing the thread's culture.

ReadLine decodes with the port's Encoding and only honours ReadTimeout if one is set. The constructor that takes a port sets ASCII and 5000 ms, but the SPort setter just stores the value. A meter built without a port and given one later would get default settings, including possibly an infinite timeout. So the setter will apply the same ASCII encoding and 5000 ms timeout, skipping null. The PR-655 driver has the same loops and culture-dependent parsing and needs the same treatment. The culture fix probably belongs in other meters' parsers too.

The tests should run PR-655 and PR-670 under de-DE and assign the port through the SPort property rather than the constructor. They should check the serial number, the x, y and Y values, and the command sequence. A reply delivered in fragments and a meter that never answers (which should time out rather than hang) would also be worth covering.